The user and group permission grid in the module settings does not always follow the permission source the way the role grid does. When the source changes between site-wide and this module, it can keep showing the other source's entries. Both grids should always show the chosen source's permissions.

Today the role grid is bound in rblPermisionsSource_SelectedIndexChanged, once for the site-wide source and once for the module source. The user and group grid is bound elsewhere. Post_Settings_Setup binds it only on the first load, and EableElementsInSharedPortals binds it again when sharing changes. Both work out the source from rblPermisionsSource.SelectedValue. So a source change on a postback probably rebinds only the role grid. The fix is to bind the user grid in each branch of the handler, right after the role grid: null in the site-wide branch and ModuleId in the module branch. Then the two grids cannot drift apart, and the two scattered calls can go.

The call comes after rolePermissionsAndUnregistredsSettings is disposed. BindUserAndGroupPermissions probably does not use that source, but I still need to confirm it. The user rows lock their posting options from the sharing selection when they are bound. I need to check that every path that used to rely on the sharing callback still reaches this handler after the sharing selection is set, and that the first load still calls it. A test should cover switching the source both ways, the first load, and a sharing change. In each case the user grid should match the role grid's source.